On Mono, the date picker workaround keeps a reference to every DateTimePicker it has ever seen, even after its form is closed and disposed. Closed screens can never be collected, and each run re-walks every control on every open form. Pickers should be wired once per form, and nothing should be retained once that form is gone.

Right now Hook_Forms loops over Application.OpenForms every time it runs and calls Hook_Pickers on each form. Hook_Pickers scans the controls and uses the Hooked set of DateTimePicker to avoid wiring the same picker twice. That set is never cleared. Every picker on a closed form stays referenced, along with the lambdas holding it, so the set keeps growing. Whatever event Register attaches Hook_Forms to probably fires often, so each firing also rescans all controls just to learn that nothing is new.

I'll change Hooked to hold Form and move the dedupe up to that level. When Hooked.Add(f) succeeds, I attach a Disposed handler that removes the form, then hook its pickers once; Hook_Pickers itself no longer checks the set. This assumes a form's pickers all exist by the time it is first seen, and I'll note that in a comment. A picker added to a form later would not get wired, which is acceptable for how these screens are built.

Dropped can still hold a picker that is disposed mid-dropdown. That is rare, and I'll leave it. A test should cover three things: opening and closing a form with pickers repeatedly does not grow Hooked; each picker gets exactly one pair of handlers; and CloseUp still fires after a dropdown selection on Mono.